On the printed order, the item's unit price with IPI is wrong whenever more than one unit is ordered. The whole line's IPI is added to a single unit's price. With 3 units at 100 and IPI of 36, the print shows 136 instead of 112. The unit price with IPI should include only one unit's share of the IPI. The line total with IPI should stay as it is.

Right now VrUnitComIPI takes VrUnitCalc and adds the Valor of the first "IPI" entry in Impostos, or 0 if there is none. ValorComIPI adds that same Valor to the line's Valor. That IPI Valor is the tax for the whole line, so adding all of it to a per-unit price is only right when the quantity is one. The fix is to divide the IPI by the open quantity, QPedida minus QCancelada. That is the same basis VrUnitCalc uses. Dividing by QPedida alone would give the wrong share once some units are cancelled. ValorComIPI stays as it is, because the whole amount belongs on the line total.

The edge case is an open quantity of zero or below, which would mean dividing by zero or by a negative number. In that case I add nothing and leave VrUnitComIPI equal to VrUnitCalc. An item with no IPI still adds 0. The existing comment above the line has to be rewritten to match the per-unit rule. A test should build a PedidoItem with VrUnitCalc 100, Valor 300, QPedida 3 and an IPI of 36. After PedidoItemImpressao.Converte, it should assert VrUnitComIPI is 112 and ValorComIPI is 336.